The two training-and-evaluation routines in this class are cluttered in the same ways. They cast values that are probably already doubles: the known outcome read from the forecast table and each weight written to the log. They also build temporary buffers just to pass a feature pair to the inspector and test the result. The noise makes the error and correlation formulas hard to read, and the two routines are hard to compare. Please tidy both routines without changing anything they compute, log or return.

Both routines follow the same pattern. Each one finds which feature pairs the inspector accepts by building a two-element index array, storing the result of `insp.Check`, and testing that result for null. After fitting, it logs the weights by copying each item of `coefficients` into a `double` local before concatenating it. Then it scores the forecast table in two passes. The first pass accumulates squared error and the two means. The second accumulates the covariance and the two variance sums for the Pearson correlation. Every read of the known outcome is written as `(double)C2[objno].Value`, which makes the arithmetic lines much longer than the formulas they implement.

The clutter is the real problem. The comment says `Value` throws when a known outcome is missing, which points to `C2` holding nullable doubles. If so, `.Value` is already a `double` and the cast does nothing. Likewise, `coefficients` is probably a double array, so the `temp` local in the logging loop is an identity copy. The `buffer`/`cbuffer` pair in the pair search is used only for the null test, so the call and the comparison can sit directly in the `if`.

I am inlining these spots and deleting the casts rather than pulling the scoring into a shared helper, even though the two routines are nearly identical. A helper would change how the code is laid out across the class, and the request is only to make it readable without touching behaviour. Keeping the edits local makes it easy to confirm that each line computes exactly what it did before. It also keeps the two routines visibly parallel, so a later merge stays simple.

The main risk is the element type. I need to confirm that `C2`'s element type really exposes `Value` as `double`. If it were a nullable integer, removing the cast would quietly turn `C2[objno].Value/numObjects2` into integer division whenever `numObjects2` is an int, and the mean would collapse toward zero. The squared-error and correlation products would still work through promotion against `dif` and `middle`, but the mean line would not. I also need to check the declared type of `coefficients`. If its items were anything other than `double`, for example `decimal` or a boxed value, dropping the cast could change the text written to the log. Missing outcomes behave the same either way, because `.Value` still throws. So do the NaN cases the comments describe: zero forecast rows, or all forecasts or all outcomes being equal.

Nothing else in the file needs to change. The pair search still adds `i` to `temp` exactly when `Check` returns non-null. The weight log still writes each item followed by a space. The construction of the full-width `this.coefficients` vector and of the returned results stays as it is. Whether callers elsewhere depend on any of this is beside the point, since the signatures and outputs are untouched.

A test should pin down that the behaviour is unchanged. On a small fixed dataset with known outcomes, each routine should return the same error and correlation values as before, compared exactly rather than within a tolerance, since the arithmetic should be bit-identical. The test should also cover the mean computation with a row count that does not divide the outcome sum evenly, to catch any accidental integer division. The logged weight text for a known coefficient vector should match character for character. Finally, the set of accepted feature pairs should match for an inspector stub that rejects some pairs.